On the quote confirmation screen, the contact's stored email address gets updated from whatever is typed in the To box every time the send routine runs. That includes sends that fail, the path where nothing goes to the client and only the TC gets a copy, and the case where the To box is blank. The address should be updated only after an email has actually gone to the client. That way stored contact details are not overwritten by sends that never reached anyone.

At the end of the send routine, CheckUpdateEmail() currently sits after the whole If/Else block. It therefore runs no matter what happened before it. It runs when SendEmailFromTemplateFilesAndContent returns False, when txtTo is empty and we only show "Please enter in an email address to send to.", and on the branch that reports "Email sent to TC only - please remember to contact the client!". The point of the update is to adopt the address the user deliberately keyed into txtTo. That intent only holds once mail to that address has been sent.

I'll move the call inside the success branch, right after lblStatus gets its "Email sent!" text, so it runs only when the send returns True and txtTo is non-blank. I'm not putting a separate guard at the bottom of the routine because that would repeat conditions the success branch already captures. One edge case: lblStatus may already hold text from the send call and still count as success, and the update should still happen then. The sibling screen with the same send flow needs the same relocation. A test should confirm the address is not changed on a failed send, on a blank To, or on the TC-only path, and that it is changed after a successful client send.